Several local names and parameters in this code say the wrong thing, or are misspelled, or clash with type names. The clipboard-image routine keeps a flag called `alpha` that is true when the image has no alpha channel. The ButtonData constructor takes parameters called `nem` and `fce`, and SetColor takes one called `buttn`. These names should read correctly so the code is easier to maintain. Behaviour must not change.

In the clipboard routine, byte 14 of the DIB is compared with 32, and the result is stored in `alpha`. It is true when the bits-per-pixel value is below 32, which means there is no alpha channel. The next `if` converts the image to Bgr32 when this flag is true. A reader who takes `alpha` at face value would think it means the opposite. I'll rename it `noAlpha` and keep the condition exactly as it is. The Japanese comment and the `IsExcel()` check stay unchanged.

In ButtonData, the constructor parameters `nem` and `fce` look like typos for `name` and `face`. Renaming the face parameter to `face` makes it shadow the field of the same name, so the assignment has to become `this.face = face`. Without that it would assign the parameter to itself, leave the field unset, and break the tooltip. The order matters too: the face has to be set before `Name`, because the Name setter builds the tooltip from it. I'll keep that order. In SetColor, `buttn` becomes `btn`, matching the constructor. The same kind of renaming is being done in the other cube and mark files. A quick check that a button's tooltip still shows both the face and the name would catch a shadowing mistake.